The code that restores a window's saved position and size from its settings file uses cryptic one-letter local names: `fn` for the file path and `p` for the split values. Anyone maintaining it has to stop and work out what they hold. Rename these locals so their purpose is obvious, with the restore behaviour left exactly as it is.

The restore routine builds a path under the Settings folder from the form's Name with an ".inf" extension and stores it in `fn`. If the file exists, it reads the first line, splits it on commas into `p`, and assigns Left, Top, Width and Height from the first four entries. It then sets Location again from entries 0 and 1, so the saved position holds after the size is applied. A parse failure falls into the catch and leaves whatever was already assigned. None of that is wrong. The names just hide meaning: `p` is really the saved window bounds and `fn` is the settings file name.

I'll rename `fn` to `fileName` and `p` to `bounds` at every use, including both reads in the Location line. Both are locals, so nothing outside the method depends on them. I'm deliberately not touching the mixed "\\" and "/" path separators, the `m_` prefix on a local reader, or how errors are handled. Each of those would change more than naming and deserves its own review. No new tests are needed: the existing save/restore round-trip should behave the same, and a successful build confirms no reference was missed.